In the energy store script, the lookups for the "UnavailablePanel" child under the Facebook-link and video-reward buttons append a redundant `.transform` to a result that is already a Transform. This cleanup should remove that noise without changing how the panels get shown.

In `GetEnergyStore`, two places show an overlay. The first runs when the parsed `fb_id` is greater than zero. The second runs when `Energy` is at or above `StopRewardingEnergyAfter`. Each one finds a tagged object, calls `transform.Find("UnavailablePanel")` and then reads `.transform` again before setting `localScale` to (1, 1, 1). `Transform.Find` already returns a Transform, so the extra property access does nothing except read the same component back. It adds clutter and a small property call. I'm dropping it and setting `localScale` directly on the found Transform. That keeps the behaviour identical, including the null reference if the child is missing. I'm not restructuring things, for example by caching the lookups, because that would widen the change.

The same redundancy exists in `AdmobRewardVideo`. There, `.gameObject` sits on the result of `GameObject.Find`, and `.transform` sits after `Find("btn")`. Those spots get the same treatment so the pattern goes away consistently. No behavioural test is needed. A quick check that the panels still scale up under both conditions would cover it.